When a stage is cleared in the hosted NewStage scene, the result screen never plays its level-up and star animation, so the earned stars are not shown. The clear result should animate as it does in the game, so tests can check the shown stars.

The scene setup builds the result body with its labels, a star manager wired to call `EndLevelUpAnime` on the manager, and a level meter with its own `CallMethod`. Nothing in that setup ever calls `StartLevelUpAnime`. So the animation has an end callback but nothing that starts it. The manager probably runs whatever sits in `clearCallMethodList` when the clear window appears. Because that list is empty here, the stars stay at their initial sprites. I'll add one entry to `clearCallMethodList`, built with `Kit.Call` on `resultBody`, that targets `StartLevelUpAnime`. This uses the same hook the manager already expects and adds no special-case code in the manager. I put it next to the star manager, before the level meter is created. I'm not sure the order matters; that still needs a look.

This goes with the `prevStarTotal` fix, which now reads the old total before saving. With that fix, only newly earned stars count as new. The test should clear stage 1 and then check a few things. The star sprites should read `result_star_1`, `result_star_1`, `result_star_2`. `Data.stageStars` should be `{2}`. The result label should be "CLEAR".